Several core types and members have names in Thai letters that say nothing about what they do. The P/Invoke wrapper class is one, and so are the launcher control and the main form. This makes the code hard to read, search and maintain. They should have descriptive English names, and behaviour must not change.

Right now ShortcutItem reads a control-panel applet's details by calling global::ขญ.MMGetAppletInfo. It passes the library handle, NewInquire, the applet index and a buffer, then marshals the buffer into an AppletInfo. The wrapper class name ขญ gives no hint that it holds the native imports. The same goes for ค (the launcher list control), น (the main form) and members like ก, ข, ฃ, ช and the fw flag. I am renaming them for meaning: ขญ becomes NativeMethods, ค becomes MMAppLauncher, น becomes MainForm, and fw becomes IsDialogOpen.

This is a pure rename, so every reference has to move together or the build breaks. That covers RecentFavorites, PreferencesForm and the main form, the declaring files, and probably other callers I still need to check. In this file only the class qualifier changes. The arguments, the try/finally that frees the HGlobal buffer, and the PtrToStructure call stay the same. A successful build and a quick check that applets still load their info are enough verification.